There is no test covering the new-version prompt. When a DDNA engagement reports a newer bundle version, the menu should show a window with that version and its change log, and dismissing it should close it. That flow needs to stay working.

The existing tests start a GameRun, set up some state and drive the game with commands like "wait" and "click", then look at UI objects. The new-version window has no test, so a break in reading the "CheckNewVersion" engagement, or in how the window fills its labels, would slip through. I'll write an engagements file into game.DataPath under DDNA.EngagementsFile with bundleVersion "1.1.0" and the change log "New levels". The key is spelled "bundleIndentifier", which looks odd, but the test probably has to match what the parser expects, so I keep it. I use VersionController.Instance.BundleIdentifier for that key, likely because the prompt only shows for the game's own bundle.

After "wait 5", the test should check that labelBundleVersion reads "1.1.0" and labelChangeLog reads "New levels". Then it clicks ButtonOk and checks that the label's GameObject is gone. That pins down both display and dismissal. No production code needs to change.